The TCP message layer misbehaves in three ways. Received headers get cut short when a peer's fixed-size header block arrives in more than one piece. Some failures after sending has started get reported to the serialization-error callback instead of surfacing as send failures. And the XML writer settings built for serialization are never applied. Headers must be read whole no matter how they are split, send failures must not be mislabelled, and the configured settings must take effect.

In SerializeXML the code builds an XmlWriterSettings object, which sets OmitXmlDeclaration = false among other things, and then calls serializer.Serialize straight on the MemoryStream. The settings are never used. I'll create an XmlWriter over the stream with those settings and serialize into it inside a using block, so the writer is flushed before Position is reset. In ReadHeader a single ns.Read is assumed to fill the whole BufferSize buffer. TCP gives no such promise, so a header split across segments is parsed from a partly filled buffer and some of the header is lost. I'll loop, reading at the current offset, until the buffer is full or Read returns 0. Stopping on 0 avoids spinning on a closed connection.

In Send, the outer catch takes every exception and routes it to onSerializationError, including anything that escapes the inner send block, such as a failure from the send-error path. I'll set a sending flag just before the first Write and filter the outer catch with when (!sending). Errors after that point then propagate instead of being passed off as serialization errors. Whether the inner handler rethrows still needs a look. A test should send the first 20 bytes of a header, pause, then send the rest of the header and the body, and check that Receive yields the right FilePath.